Several public and internal names in the mall game are misspelled: the shop grid field is `ShopsArrray`, the static interface sprite collection is `Intefaces`, and a private helper on the shopper class is `IsNotNearVistedShop`. The random generator in the mall's tick code is also just called `s`. The typos show up in the game, the shopper logic, comments and the tests, and they make the code harder to search and read. Please correct the spellings throughout and give the random variable a readable name. Gameplay must not change in any way.

The mall keeps its 80 by 55 tile grid in a public field, `ShopsArrray`, with one letter too many. `InitializeShops` fills it with `Shop` objects placed every 10 pixels and also adds each one to `Shops`. Both mouse handlers index into it with `args.X / 10` and `args.Y / 10` after checking that the click is inside the 800 by 550 play area. Other code reads the same field: the shopper's `GetCurrentShop`, its pathfinding step that turns the first `Node` into a shop, and several tests that check tile types at fixed coordinates. The game class has a static sprite collection named `Intefaces` that holds the shop type button, the money and cost texts and the logo, and is later blitted onto the interface bar. The shopper class has a private `IsNotNearVistedShop` with a loop variable `vistedShop`.

Nothing here is broken at runtime. The need is readability and searchability: anyone grepping for "ShopsArray" or "Interfaces" gets no hits, and the misspellings spread into comments, such as the note in the game setup that `InitializeShops` must run before anything reads the grid. In the mall's tick method, the `Random` instance is named `s`. That is used for the money roll, the spawn edge choice, the spawn coordinates, the one-in-fifteen couple roll and the male or female pick. A single letter makes that block harder to follow than it needs to be.

I am going with a straight rename rather than something larger. The public field could be wrapped in a property or an indexer on `Mall`, but that changes the shape of the API and touches every call site in a different way. Here the call sites only need to change a spelling. Keeping the field public and only fixing its name keeps this a zero-behaviour change that is easy to review. Likewise, I rename `s` to `random` in place and do not move the generator or change how it is created. The existing comment about a new `Random` each tick, and the repeated values that can follow, describes a separate concern, and I will not mix it into a rename.

Because `ShopsArrray` and `Intefaces` are public, every reference has to change at once or the build breaks. That means the mall's initialisation and both click handlers, the shopper's `GetCurrentShop` and path step, the game class's `Add`, `EnableMouseButtonEvent`, `EnableTickEvent` and `Blit` calls on the interface collection, and the setup comment. `IsNotNearVistedShop` is private, so only its three callers in the food, electronics and clothing searches need updating, along with its loop variable. Other files that are not part of this pass may also reference these names, and I still need to search the whole project to be sure none are left. If anything outside the project binds to these names, for example through reflection or serialization, that is worth a check too, though it probably does not happen here.

The edge cases are the ones any rename carries: stray references in comments or strings that the compiler cannot catch, and near-miss spellings. Every bound stays the same. That includes the `> 0` and `< 800` / `< 550` click checks, the `Next(540)` and `Next(780)` spawn ranges snapped to multiples of 10, the `780` and `540` edge coordinates, and the distance thresholds of 20 and 30 passed to the visited-shop check.

For tests, the existing suite already pins the behaviour through the grid. It checks the tile types at [40, 30], [35, 25], [30, 25] and [30, 29] after a run, the money totals after `ChangeType` calls, and that a path avoids wall tiles. Those tests only need to use the new field name. If they compile and pass unchanged apart from that, the rename preserved behaviour, and no new test is needed.